The tabbed menu activity holds its drawer screens in fields named mFragment1 through mFragment6. Anyone reading a call such as ReplaceFragment(mFragment2) has to scroll back to the declarations to learn which screen it opens. The activity also has some leftover noise: unused locals, wordy event subscriptions, and a list lookup that copies the whole list to an array on every click. The goal is a tidy-up with no change in behaviour. Each fragment field should say which screen it holds, and the dead code should be gone, so the navigation logic can be read and maintained directly.

The activity builds six controllers in its setup method: DocumentListViewController, OrderListViewController, TemplateListViewController, HelpViewController, TermsAndConditionsViewController and DocumentFilterViewController. It stores them as mFragment1 to mFragment6, and every later use goes through those numbers. Setup opens mFragment2 by default with the orders title. The search menu item copies mFragment1's filter into mFragment6. ListView_ItemClick maps drawer labels to fragments 1–5. SearchDocuments pushes a filter into mFragment1. The back-handling code switches between mFragment1 and mFragment2 based on the action bar title. None of these numbers tells you anything, and the order-list fallback in back handling is only readable if you already know that 2 means orders.

My plan is to rename each field after the controller it holds: mDocumentListFragment, mOrderListFragment, mTemplateListFragment, mHelpFragment, mTermsAndConditionsFragment and mDocumentFilterFragment. I thought about swapping the six fields for a dictionary keyed by drawer label. That would change how lookups happen, and the filter screen isn't in the drawer at all. Explicit names give the readability with no new structure.

While I'm in this file I'll tidy a few nearby things. The handler wiring wraps method groups in new EventHandler<...>(...) and new EventHandler(...), which adds nothing, so I'll subscribe the methods directly. ListView_ItemClick calls mLeftDataSet.ToArray()[e.Position], which copies the list on every tap. Indexing the list gives the same element, and an out-of-range position fails either way. OnActivityResult declares a success flag that the lines I'm keeping never read. SearchDocuments builds a Bundle it never uses. Both can go. The back handler has an if/else where both branches do the same thing. I'm leaving that alone here, because collapsing it is a logic change and not a rename.

Some edge cases need care. The switch still matches on the literal drawer strings, so those labels and the mLeftDataSet entries must stay exactly as they are. Changing the subscription style must not add or drop a subscription. The ItemClick and Click handlers should each still be attached exactly once in setup. The fields are private, so the renames should be self-contained within this class. I'll still check for any reflection or partial-class references to the old names before I finish.

The login screens get the same kind of cleanup at the same time. In the login activity, login_Click becomes newLogin_Click, the redundant flag && flag check is replaced by awaiting isLogin directly, and adapter1, selected_login and success_msg get descriptive names. The last of these becomes errorMessage, because it is passed by ref to dbhelper.updateData, which probably fills it with an error message. In the list adapter, the ImageView local becomes imgLogo, and setLoginImage stops taking its ImageView by ref, since it only calls a method on it. The adapter's own call to setLoginImage changes with it. setLoginImage is public, so I still need to check for any other caller that passes the view by ref. Other files change alongside these too.

Nothing here is meant to change behaviour, so a test should confirm that. Launching the tabbed screen should open the orders list with the orders title. Each drawer label should open its matching screen and title, and only Documents should show the search item. Search should open the filter screen pre-filled from the document list. Running a search should return to the document list with the filter applied. Going back from the filter screen should land on documents, and going back from anywhere else should land on orders.